The NewAccessSystem view models still pass dialog constructor arguments using the old Microsoft.Practices.Unity ParameterOverride type. The project is moving to the newer Unity container, where that type no longer exists under that namespace, so these call sites break the build. The controller picker and the combination edit dialog should keep opening with the same arguments, compiled against the new Unity library.

In this view model, doGetController opens SelectNewAccessViewModel through getDialog, passing overrides for mutileSelect (false), emWI (0), lockType ("") and devId (""). The new-combination and edit-combination paths call doShowDialog for ComEditViewModel with a currentPri override. All of these build the override as Microsoft.Practices.Unity.ParameterOverride. Under the newer Unity package, the override types live in Unity.Resolution and the container is in the Unity namespace, so the old fully qualified name no longer resolves. The fix is to qualify each override as Unity.Resolution.ParameterOverride. I keep the parameter names and values exactly as they are, because those names must still match the dialog constructors. A renamed parameter would not be caught at compile time and would probably only show up as a resolve failure at runtime.

I use full qualification at each call, not a using directive. This follows the style already in these methods and avoids a clash with any other ParameterOverride in scope. The sibling view models get the same override change, along with renamed LockType, CmdType and LocalComboType members: in two of them the old using directive becomes using Unity, and their stale usings go. getDialog and doShowDialog probably take the new override type now, and that still needs a check. A test should open the controller picker and the combination edit dialog and confirm that mutileSelect, emWI, lockType, devId and currentPri reach the constructors unchanged.